The layout presets code is hard to follow because many members it uses have meaningless names. The link target of a relationship, the default glyph code, the metric-kind lookup on font hints, the text-alignment style key, the positioned flag on child definitions, the cursor's current element, style and font size, the font resolver and its choose-font call, the run's font, an end position's index and the encoding's Unicode-to-code lookup all appear only under numeric names. Please make these call sites read with meaningful names so the code can be reviewed and maintained. Layout behaviour must not change at all.

Today this presets code works, but many of its key operations go through members with unclear numeric names. Resolving a hyperlink reads relationships[relationId].n0C2A. Building the line result calls Fill with GlyphCode.n31F4 and passes GlyphCode.n31F4 and direction.n24A5 to font.Hints.n335C. Alignment reads the style key Keys.n6005 and filters children on Definition.n6006. The leader and font lookups walk cursor.n2328.n142D, cursor.n1F76 and Resources.n1F74.n2C1C. Nobody can tell from these lines what is being read. The surrounding comments already spell out the meaning: "A single leading slash is removed from link targets" and "Only children whose definition has the n6006 flag take part in row alignment". So the intent is known, and only the names hide it.

My plan is to rename these uses and nothing else. n0C2A becomes TargetPath, n31F4 becomes Default2, n335C becomes MetricKindFor, n24A5 becomes IsHorizontal, and n6005 becomes TextAlignment. n6006 becomes IsPositioned, and the comment that mentions it changes too. The cursor chain becomes Element.Style.Font plus FontSize. The fallback becomes Resolver.ChooseFont(Content2.Run.Font, …). The end position exposes Index, and the encoding lookup becomes GetCodeByUnicode. One thing needs care: n142D shows up both on the cursor's element and on textBuffer.Elements.Items[glyphIndex], where it is replaced with the result of GetGlyphCell. Both are the same member, so both must map to the same name, Style. Otherwise the leader replacement would compile against something different from the font lookup.

I am not adding wrappers or extension methods that forward readable names to the old ones. That would leave two names for every concept. The comments would keep referring to one name while the code used another. Renaming the call sites directly keeps the file coherent. I am also holding the scope to the members whose meaning is clear from context. Several other names in the file, such as n5FD1, n5FD2, n5FD4 and Span.n23D4, have no comment or usage here that tells me what they mean. I leave them alone rather than guess at names that might mislead.

The main thing I still need to check is the declaring types. Only this file changes, so TargetPath, Default2, MetricKindFor, IsHorizontal, TextAlignment, IsPositioned, Element, Style, FontSize, Resolver, ChooseFont, Font, Index and GetCodeByUnicode have to already exist with exactly these names and signatures. They live on the relationship entry, GlyphCode, the hints object, the direction, Keys, the child definition, the cursor, the resources object, the run, the end-position type and the encoding. If any of them is still only reachable under its old name, this will not build. I also need to confirm that ChooseFont keeps the same parameter order and the out double fallbackScale, and that Default2 really is the same constant as n31F4, not a neighbouring one.

Edge cases are the same as before, because the logic does not move. The leading-slash stripping on link targets still applies. The cursor loop still breaks on the first element with a non-null Style. When no styled element is found, the code still falls back to the resolver with the argument 46 and uses Content2.Width as the size. In the leader code, Character and the glyph cell must still be replaced together, as the existing comment warns.

For testing, the bar is a clean build plus unchanged output. Existing layout tests should pass untouched. Worth pinning down: a hyperlink whose target starts with "/" resolves to the same part, and justified and aligned rows position only the IsPositioned children. A tab leader should draw the leader glyph at the measured position, and text with no styled glyph should use the fallback font and the run's width.